This service library is full of bare numbers passed to or compared against the graphics driver interface. Detection request flags (2 and 3), operating-mode codes (1, 2, 4, 8, 16, 32, 64, 128), mode-info flags (1 and 2) and the limit of 20 on copied S3D mode entries all appear as literals. Readers can't tell what each value means, and a mismatch with the driver definitions would be easy to miss. Please make every one of these uses refer to the shared driver interface definitions by meaning, while keeping the values sent and compared exactly as they are today.

Today the file talks to the driver with raw literals. GetAvailableDevices and the detection helper near line 1197 set devList.dwFlags to 2, and GetPassiveDetectDevices sets it to 3. The mapping from u32OpMode to eViewType and U16NActiveDevices switches on 1, 2, 4, 32, 128, 8, 16 and 64, and the reverse mapping assigns the same numbers back. The Win7 Starter skip compares u32OperatingMode against 8. The mode-setting code switches ModeInfo.U32Flag on 1 and 2, marked only by "Basic" and "Advance" comments. The S3D caps loop stops at 20 entries. None of this is wrong in behaviour, but meaning lives only in comments or nowhere.

The cause is plain: the code was written against driver values without pointing back to the Utils definitions that describe the same interface. Utils already carries CUI_DETECT_DEVICE and the other driver structures, so it is the natural home for the names. Because nothing outside this file is meant to change, I expect the named values (CUI_DETECTDEVICE_DO_ACTIVE_DETECTION and _PASSIVE_DETECTION, the CUIMODE_* set, CUI_FLAG_BASIC_MODE and CUI_FLAG_ADV_MODE, CUI_MAX_S3D_MODES) are already declared there. I still need to confirm each exists and holds the exact literal it replaces: active 2, passive 3, STANDARD 1, SPIPE_SIM 2, MPIPE_SIM 4, MDS 8, TRIVIEW 16, TRIVIEW_CLONE 32, QUADVIEW 64, QUADVIEW_CLONE 128, basic 1, advanced 2, and 20 for the S3D limit.

I prefer referencing Utils over adding local enums or constants in this class. A second set of definitions would be just another copy that can drift from the driver headers. An enum would also force casts wherever the values meet UInt32 fields like dwFlags and u32OpMode. Using the shared names keeps one source of truth.

The switch statements are the sharp edge. C# case labels must be compile-time constants, so these Utils members have to be const, not static readonly. Their types must also convert implicitly to the switch expression types, UInt32 for u32OpMode and whatever U32Flag is. I should check that before assuming it compiles. The comment in GetAvailableDevices explains that it and GetPassiveDetectDevices differ only in dwFlags. I'll reword it to say active versus passive instead of quoting 2 and 3, so the comment cannot go stale. I'll also drop the "Basic"/"Advance" comments, since the names now say that.

The S3D bound is worth a closer look. Besides matching 20, CUI_MAX_S3D_MODES probably also sizes S3DCapsPerMode, which is what guards the index. The existing quirks stay: the list is appended to rather than cleared, and ulNumEntries is capped. The clone and extended inner switches on device count 2, 3 and 4 are counts, not driver codes, so they remain literals.

For tests, I want the behaviour pinned down rather than the names. Every op-mode code should map to the same view type and device count as before, and each view type and count pair should map back to the same code, making a round trip. The active and passive detection calls should still send 2 and 3. Win7 Starter should still skip the extended two-display mode. Basic and advanced mode flags should still fill the matching structure, and S3D copying should still stop at 20 entries when the driver reports more.